When a connection uses integrated security, its sign-in fields (user name and password) should be read-only. A designer that asks the connection properties accessor for its properties through an attribute filter, such as asking only for read-only properties, should still see the password as read-only. That is what keeps the property grid consistent with the integrated-security setting.

The connection properties accessor exposes the Oracle connection string keys as property descriptors. When IntegratedSecurity is true, the PASSWORD descriptor should report IsReadOnly. A designer can call GetProperties with no arguments, but it can also pass an Attribute array, for example ReadOnlyAttribute.Yes. The filtered path may build or filter its descriptors differently from the unfiltered one. It still needs a look whether the filtered overload applies the integrated-security read-only marking before the filter runs, or whether it drops or skips it. I want that path pinned down by a test in the existing tests class, next to the page field tests.

The test builds OracleProviderConnectionProperties for the OracleDataAccessDbProvider with "User Id=scott;Password=tiger;Data Source=orcl", takes its ConnectionPropertiesAccessor, and sets IntegratedSecurity to true. It then asks for properties filtered by ReadOnlyAttribute.Yes and requires a descriptor named "PASSWORD" that reports IsReadOnly. I need System.Linq so I can Cast the collection for Assert.Contains. The user id field probably behaves the same way. If the test fails, the accessor's filtered GetProperties is the place to fix.